In Player.PlaceObjectInQueue, the local holding the queue length is called `first`, so checks like `objectQueue[first - 1]` read as if they touch the head of the queue when they actually touch the tail. Rename it so the queue logic reads correctly, with no change in behaviour.

PlaceObjectInQueue stores objectQueue.Count in a local named `first`. It then compares that value with queueSize, rejects an object equal to `objectQueue[first - 1]` (the last queued item, so A, A is refused while A, B, A is allowed), and when QueueDisabled is set it only allows adding while `first == 0`. The name suggests an index to the front of the queue, which makes the duplicate check look like it compares against the head. That is easy to misread and could lead someone to "fix" it wrongly. The value is just the element count, so I am renaming it to `count`.

This is a pure rename inside one method. Every comparison, the `- 1` index and the QueueDisabled branch stay exactly as they are. I am not changing the redundant `QueueDisabled &&` term or anything else, so that behaviour stays identical. Nothing outside the method uses the local. Any existing tests should still pass: queue full, same object twice in a row rejected, A, B, A accepted, and only one item allowed when disabled.